Three small bugs in the town's system manager need fixing. Skipping time with the next-time action past midnight on the last weekday leaves the weekday index past the end of the week table, while normal time flow wraps it correctly. Removing an animating door only pulls one later entry into the gap, so the door list stops being packed once it has more than one entry after the gap. And for the first character, the Home Economics and PC lesson notices show each other's class hours. All three should behave consistently and show correct schedules.

The field `week` indexes into weekStr from 0 to 6, and its own summary admits that only Update wraps it from 6 back to 0 while NextTime merely increments it. NextTime, when it reaches the 23:00 branch, sets GameTime to 0 and bumps `week` and `day`, so a player who skips time on the last day ends up with `week` at 7. Anything that then indexes weekStr with it would read past the table. The simplest fix is to apply the same rule Update uses: after incrementing, if `week` exceeds 6, set it to 0. I prefer that over taking a modulo wherever `week` is read, because the field's contract then holds everywhere and the summary for both `week` and NextTime can just say both paths wrap.

DoorAnimeObjDestory clears the destroyed door's slot and then scans later entries, moving the first non-null one into the gap held in WorkContinue and nulling its old slot. It then breaks out, so its summary already concedes the array stays packed only while at most one gap exists; with several later doors, it leaves a new hole where the moved one was. Rather than rebuilding the array, I can keep the loop running and, after each move, set WorkContinue to the slot just emptied. Each later entry then slides down one position in order, which keeps the array packed and its order intact. I should still check that the loop's bounds and the null check make sense once it no longer exits early, and that nothing relies on the old single-move behaviour.

The lesson notices for m_CharaNum 0 have their hour strings swapped: the Home Economics (家庭科) notice reads 9:40-10:30 and the PC notice reads 8:40-9:30. The periods start at 08:40 and 09:40, as the NextTime summary notes, and the strings should probably be exchanged to match when each lesson actually runs; I'll confirm against wherever those lessons are scheduled. Only the text changes, not the trigger conditions or trophy checks.

Tests should pin down that NextTime from 23:00 with `week` at 6 leaves `week` at 0, `day` incremented and GameTime at 0, while lower weeks just increment; that destroying a door with two or more later entries leaves them contiguous from the cleared slot in their original order with nulls only at the tail; and that the first character's lesson notices show 8:40-9:30 for Home Economics and 9:40-10:30 for PC.